This AI class keeps its own private helper for working out the tile one step away in a given direction. It duplicates the step logic that Mobile already provides. The private copy should go, and the random-wander code should use the shared Mobile calculation. Movement math then lives in one place and cannot drift out of sync.

In the wander routine I pick a random direction with Utility.Random( 8 ) and compute the next point with a private static GetNextLocation. That next point is checked against Home and RangeHome before m_Mobile.Move( d ) is called. The helper masks the direction with Direction.Mask, shifts x, y or both by one for each of the eight directions, and keeps Z. That is the same step table Mobile probably already exposes as a static GetNextLocation. I want to call Server.Mobile.GetNextLocation directly and delete the local copy. I qualify the call fully so that, during the edit, it cannot resolve to a leftover member of this class or of a base class.

Before I delete the helper, I need to confirm two things. Mobile's version has to be public and static with the same signature (Point3D, Direction). It also has to keep Z unchanged and mask off the running flag the same way, or the home-range check would shift. I should also search the class for any other callers of the private helper.

A useful test: with Home set, a mobile at the edge of RangeHome is never allowed a step that leaves the range. For each of the eight directions, the new call should give the same point the old helper gave.